Several local variable names in the interval picker control say something other than what they hold, which makes the scrolling and layout code hard to follow and easy to break. In the vertical path a value read with Canvas.GetTop is called "left". The viewport-change handler calls its delta "X" and its recycling step "width" even when the picker is vertical. The item layout loop puts the "front" offset on the back item and the reverse. One name uses snake_case, and one has an unclear abbreviation. Please make the names match their meaning without changing any behaviour.

This is a naming cleanup only, and I want to keep it that way. Every rename has to stay inside one method, and each renamed variable must end up holding the same value and being used in the same places as before. The control's scroll centering, recycling and layout already work for both orientations. The problem is that the names describe the horizontal case, or the opposite item, and that invites someone to "fix" code that is not broken.

In the centering method, point_delta is the distance between the selected item's position and the spot that would centre it. It is computed from X or Y depending on Orientation, added to the viewport's axis to get newAxis, and compared with zero to decide whether a storyboard is needed at all. I rename it to pointDelta to match the camelCase used for delta, oldAxis and newAxis next to it. The != 0 check stays exactly as it is.

In the vertical snapping code, currentItemLeft comes from Canvas.GetTop, so it becomes currentItemTop. The subtraction from viewportCenter and the division by itemSize.Height plus ItemMargin do not change. In OnViewPortChanged, deltaX also holds the Y change when the picker is vertical, and itemWidth is chosen from Height or Width by orientation. I rename them to delta and itemStep. The while loop keeps its strict > comparison, and each branch keeps its sign: a positive deviation subtracts a step and calls MoveLastControlToFirst, a negative one adds a step and calls MoveFirstControlToLast.

The layout loop needs the most care. Right now frontOffset is computed with the minus i term and passed to backItem, and backOffset is computed with the plus term and passed to frontItem. The names are crossed, but the positions are correct. backItem comes from numbers[prevIndex], so it belongs on the negative side, and that is where it goes today. I could swap which item receives which variable, but that would move items and is exactly the mistake the current names invite. Instead I swap the names, so that backOffset is the minus expression applied to backItem and frontOffset is the plus expression applied to frontItem. I do this in both orientation branches, and I put the declarations in back-then-front order to match. The Canvas.SetTop and SetLeft calls for the cross axis stay on half the item size as before. The last rename is the unclear iasBinding, which becomes isScrollingBinding. It is still bound to IsScrolling with this as its Source and set on IntervalPickerItem.IsShownProperty.

Nothing outside these method bodies should need to change, because all of these are locals. Still, I should search the rest of the project for any leftover use of the old spellings, such as a comment that says itemWidth. Any such mention should probably be updated so the wording stays consistent. The existing comments, including the 480/60/210 worked example, still read correctly with the new names.

A test for this should fix the behaviour, not the names. In each orientation it should check that after layout the item from the previous index sits at the negative offset and the item from the next index at the positive one, at i steps of item size plus ItemMargin. It should check that scrolling past more than one step recycles one item per step in the correct direction. It should also check that centering an item that is already centred starts no animation. If those tests pass both before and after the renames, the cleanup has changed nothing.